In the main menu, the pages reached from the main list (each world page, achievements, options, and chameleon mode under options) cannot be left with the red button. Pressing B on a pad or Escape on the keyboard should take the player back one level: from a world, achievements or options to the main list, and from chameleon mode back to options. Only options has a back entry today, and world and chameleon pages have no way back at all. Now that the pad counts as a device of its own, this matters: pad players have no dependable way out of a page.

Today each page is built in this menu setup code with only forward and sideways navigation. The world pages link to each other through `nextWorld` on Touched and through Previous. Achievements, options and chameleon mode are entered with Green plus ChangeSelectedParent and the Accept sound. The only way out is the options page's `oBack` entry. On Green it calls `saveSettings` on `oMenu` and then changes to `oMain` with no sound of its own. No page has any handler for the Red activator, so B or Escape does nothing while one of these pages is selected.

The input profile is now just keyboard and mouse, with joystick 1 as a separate device. Red on the keyboard is Escape, and B belongs to the pad device. Escape seems to be handled by StateMainMenu in some way, and I want the red button on every page to behave the same way for both devices. The cleanest way is to hang it on the menu elements themselves through `Common.onChange` with `eGUIEventActivator.Red`, the same way every other transition here is wired.

I'll add a small helper, `back`, that ties a page to its target using ChangeSelected and the Cancel sound, and call it once per page: each world and achievements and options go to `oMain`, and chameleon goes to `oOptions`. That keeps the parent chain correct instead of jumping to the root. I'm using ChangeSelected rather than the ChangeSelectedParent used on the way in, because going back should select the target group itself. I still need to check in `Common` and the GUI event code that this lands selection where the player expects. The Cancel sound matches what `oBack` already uses for `saveSettings`.

Some edge cases need a look. The handler sits on the page group, not on its entries, so I have to confirm that Red reaches the page while one of its children is selected, and not only when the group itself is. On options, Red skips the `saveSettings` call that `oBack`'s Green path makes. Whether settings should be saved there needs checking against how StateMainMenu treats Escape. Cinematics set `m_oElementAfterCinematic` to the world pages, so Red on a world right after a cinematic should still go to `oMain`.

A test should drive Red on each page and assert the selected element afterwards. It should cover every world, achievements, options and chameleon, and check that chameleon returns to options rather than main. It should also check that the Cancel sound plays, and that the existing Green, Previous and Touched paths are unchanged.